A few spots in the creature ability code carry redundant casts and parentheses. These are the float casts on `AbilityValue` in the heal and buff paths, the float cast on `originalhp` when computing the new HP target, and the extra parentheses around `playerNetworkObject` before the card update RPC. They add noise and trigger analyzer warnings about unnecessary casts. I'd like them cleaned up so the code reads plainly, with no change in behaviour.

The heal and buff branches each set `float abilityVal = (float)AbilityValue;`. The HP branch computes `hpIncreaseto` as `(float)originalhp + abilityVal`. The card update path wraps `playerNetworkObject` in parentheses before reaching `.gameObject`. None of these constructs changes the result. Assigning to a `float` local already converts implicitly, and `abilityVal` is a float, so the addition is done in float either way. The parentheses around a plain local do nothing at all. So I can drop the casts and parentheses and keep everything else as is: the `Debug.Log` calls, the random roll, the `Modifier` setup and the branch conditions.

The one thing to check is the declared types. Dropping the casts only compiles, and only keeps behaviour, if `AbilityValue` and `originalhp` are types with an implicit conversion to float, probably int or float. If either were a double or decimal, removing the cast would break the build, so I'll confirm the declarations before editing. For large int values, precision loss in the int-to-float conversion happens the same way with or without an explicit cast, so that edge case doesn't move. I'm not widening this into a sweep of the whole file, since other casts may be load-bearing. A test doesn't need new assertions: the project should build cleanly, and a heal or buff ability applied with a known `AbilityValue` should produce the same `hpIncreaseto` and buff amounts as before, and still send the same serialized card update through `Rpc_OnCardUpdate`.